The pipe scripts under Tools > Pipe Factory can only show one fixed image, so every pipe looks the same in the menus. Users want each pipe to carry its own icon, taken from an exe, dll or ico file. Icon indexes as registry DefaultIcon values give them should work too. The chosen icons must survive a restart and keep matching their pipes.

Separately, both the Pipe Factory and Organize Favorites let two sibling entries share a name. Menu items are stored in the registry under their labels, so one silently overwrites the other.

This module holds the menu helpers the dialogs lean on. The new Pipe Factory and Organize Favorites dialogs call into it to move menus to a tree and back, write them and copy them to other windows. The Pipe Factory gives its tree G_pipeIcons as image list. Each pipe keeps its image index in Tag(3), and OK passes that list on when it rebuilds and transfers the menus. Nothing yet fills that list, reads an icon out of a file, or stores the list between sessions. Nothing keeps sibling labels apart either.

For reading icons, Icon.ExtractAssociatedIcon only gives a file's own icon. A DefaultIcon value like "file.dll,5" names an index, so for any index other than 0 I call shell32's ExtractIconEx and ask only for the small icon. If it returns fewer than one icon or a zero handle, I throw, and dlg_pipe_edit falls back to its default image. I keep index 0 on the managed call because it also handles plain ico files.

For persistence I could store each pipe's source path and index in the registry and extract again at startup. That breaks as soon as the exe moves or is uninstalled, and it means extracting on every start. Instead I serialize the whole image array with BinaryFormatter to G_storePath & G_pipeIconFileName. The list's order is exactly what Tag(3) refers to, so keeping that order keeps the indexes valid. Loading reads the file inside a Try. A missing or unreadable file is swallowed, and if fewer than two images come back I clear the list. I then seed image 0 with the pipe folder image from img_pipe and image 1 with My.Resources.Obj_Config. Those two positions must stay fixed because pipes refer to them. Saving truncates and rewrites the file. The Pipe Factory's OK already calls the save after the menus are written. I still need to declare G_pipeIcons and G_pipeIconFileName as globals and call the loader once at startup, before any pipe menu is built.

For labels, the helper takes the parent node, the wanted label and the node being edited. That node is skipped, so renaming an entry to its own name doesn't turn it into "name_2". On a clash it tries label_2, label_3 and so on, and restarts the scan of the siblings after every bump, so the result clashes with none of them. The registry ignores case, so the comparison must too. That relies on Option Compare Text, and I need to check this module has it, as the two dialog files do.

Tests should cover five things:
- A save followed by a load returns the same number of images in the same order.
- A missing or corrupt file gives exactly the two seed images.
- extract_icon returns the file's own icon for index 0 and a valid icon for a real nonzero index.
- extract_icon throws for an index the file doesn't have.
- unique_node_label leaves a free label alone, returns "x_2" and then "x_3" when "x" and "x_2" exist, treats "X" as a clash with "x", and ignores the node being renamed.